The FTW importer, which is being brought over from its Windows form, needs two small helpers in the shared code. One strips characters from text that a file name cannot hold, so it can be used to name files. The other gives a path's long form the way Windows' GetLongPathName does, so the ported code can keep calling it without platform interop.

The shared helper class already has small file-system utilities such as AvailableDiskSpace. The new FTW import code will probably name output files after things in the family file, such as titles, and will ask Windows for a path's long form. I am adding CleanFileName. It filters out everything in Path.GetInvalidFileNameChars and trims the result, so it can come back empty and callers may need a fallback. That set differs by platform, which is worth noting in a test.

For GetLongPathName I keep the Win32 shape: a string, a StringBuilder and a buffer length, returning the length or 0. This lets the ported call sites stay unchanged, instead of rewriting each one to take a string. These paths have no 8.3 short forms, so the long form is just the input. The bound must match Win32: a path whose length is at least the buffer length does not fit, because the buffer needs room for the terminator. Tests should pin that boundary, and check that the builder is cleared before it is filled.